The fighter power calculator no longer builds: it compares a fighter's type against `CharacterTypes.TypeNone`, a name that the renamed enum values apparently no longer provide. The base and total power calculations must compile again and still return 0 for a null fighter or one with no type.

Both `CalculateBaseFighterPower` and `CalculateTotalFighterPower` start with the same guard. If the fighter object is null, or its `Type` equals the "no type" member of `cfg.Fighter.CharacterTypes`, they return 0. Neighbouring code is moving its enum values to plain names, such as `StageManagerType.Null` becoming `None` and `SkillType.Burst` becoming `Ability`. The "no type" member of `CharacterTypes` is probably now called `None`, so `TypeNone` no longer resolves.

I only need to point both guards at `CharacterTypes.None`. The logic and the early return of 0 stay as they are. I should not compare against a raw number or one of the new int constant classes. The field is typed against `CharacterTypes`, so comparing with the enum member keeps the check tied to the type.

I still need to confirm that `CharacterTypes.None` exists and keeps the value `TypeNone` had. I should also search for any other use of `TypeNone`.

A test should check that a null fighter and a fighter whose type is `None` both give 0 from each method, and that a typed fighter still gets a nonzero power.